The test that opens the experience dungeon skips the way a player reaches it. It calls the UI opener directly, so a broken path from the main screen's task box to that screen would go unnoticed. The test should reach the dungeon as a player does.

The test currently makes a role named Hunter and waits for the bounty task data. It then opens the experience dungeon window with DalbeNo.UI(E_UIWindows_Type.E_UIWindows_JingYanFuBen). That jumps straight past the task box and the daily-dungeon hub. Other job tests are moving to open dungeons through the main screen's task box, so I want this one to do the same. It should click the daily-dungeon branch task with s.ClickBranchTask(1) and then the experience tab, UI Root/GUI_RICHANGFUBENBASE/Tab1.

The hub probably opens on its first page, the gold dungeon, so the tab click is needed. One edge case is that the hub may not be open yet when the tab is clicked. The existing wait on InfoGrid filling up comes after the click and should catch a missed click by timing out. Still, it is worth checking whether to wait for E_UIWindows_RiChangFuBenUI first, as OpenFuBen in the other test does. After that, the steps stay as they are: InfoGrid gets children, BtnEnter is clicked, and CopyFightID ends in "-1".